The UI tests cover only Form1's starting state. The benchmarks, the results views, the About and System Information windows, and the picture buttons' hover behaviour go untested. Tests for these need a way to find the windows Form1 opens, including its message boxes, and a way to wait for changes that arrive through the message loop. They also must not run at the same time, because they time the processors and share one display.

The UiThread module today has a single helper. Run executes a test body on a thread of its own, joins that thread, and rethrows any failure. The new tests need more than that. They have to reach forms that Form1 opens itself, such as Form3, Form4 and the message boxes shown around each benchmark run, and they hold no reference to these. Application.OpenForms gives them all, so I'll add a small OpenForms helper that returns an array the tests can filter by type. The hover and drop-down checks rely on real pointer input from xdotool, so the result shows up only after the message loop processes it. A polling wait that pumps DoEvents and gives up after two seconds returns a Boolean the test can assert on. That is better than a fixed sleep, which would either be flaky or slow.

xUnit runs test classes in parallel by default. Two benchmarks running at once would distort each other's timings, and pointer moves from different tests would collide on the one display. I'll turn parallelization off at assembly level, in this file where the threading comment already lives. The tests themselves should pin down visibility toggles, the score formulas and the count of answered message boxes.